When 本復旧計算 sends the paved sections of a 公ます to a new 舗装集計, the 舗装集計 gets its 施工箇所 rows, such as "公ますA 桝-1:桝". But the 舗装集計入力 screen for that aggregate does not handle the 桝 row correctly. The 桝蓋 (小型ます φ200, 0.071) should be deducted from its 仮復旧面積, so the area should be 0.8×1.0 − 0.071 = 0.729 rather than the full rectangle. Without the deduction, the paved area, and the quantities and money built from it, are overstated. The screen should open with the cover already listed and deducted.

Besides checking that 計算実行 closes, the 本復旧計算 test today only checks two things. It checks that the 桝 and 取付管 sections go to a new 舗装集計 with the expected 施工箇所 names. It also checks that the selection screen, Form17舗装集計先の選択, shows the aggregate's タイトル. Nothing checks what the 舗装集計入力 screen computes for those rows. So a 桝 row can arrive with its dimensions but without its cover, and the test stays green. I still need to find where the cover type is lost: either when the 断面 is transferred into the 舗装集計, or when Form07舗装集計入力 loads the rows. That code still needs a look before I touch it.

To test it, I take the single entry from 舗装集計入力一覧取得 as a key/value pair instead of only its Values. Then I can build an 入力ListViewTag from the key and the タイトル at the 大項目 level and open Form07舗装集計入力 in 舗装集計 mode. I reach the rg仮復旧面積_0 ReoGrid through tabControl1's first TabPage by control name, not with Controls.Find. The tab pages have no Name, and Find over them fails under Mono, so I say so in a comment.

The test should pin down three cells of the 桝 row at index 2. Column 5 holds the cover name "小型ます(φ200)". Column 6 holds the deduction "0.071". Column 17 holds the net area 0.729, which I compare as a decimal so formatting doesn't matter; that needs the Util.Extension namespace for ConvertToDecimal. I leave the 取付管 row alone, since it should not carry a cover. If the fix lands only in the form's loading path, the stored 舗装集計 data may still lack the cover, so I need to check whether the fix belongs at the point where the sections are sent.